Change tracking on custom forms misses edits in two ways. When one control is on the exception list, every control after it in the same container is never watched, so edits there go unnoticed. Edits in ordinary text boxes, or other classes deriving from TextBoxBase, do not mark the form as changed either. Only listed exception controls should be ignored.

The wiring loop walks each control in `pobj` and compares its name, case-insensitively, against `exceptionControlsName`. On a match it returns from the whole method, as the comment in that spot notes, so it leaves more than the matching control. So in a container with a control named in the list, every sibling after it never gets `c_ControlChanged` hooked up, and probably no recursion into their children happens either. I want a match to skip only the current control and its subtree. Since the name check sits in an inner foreach, a plain `continue` there would only advance the inner loop. So I set a local flag, break out of the inner loop, and continue the outer loop when the flag is set. The matched control's children stay unwired, which is the intended meaning of an exception.

In `c_ControlChanged`, the check `t == typeof(TextBoxBase)` can never be true, because TextBoxBase is abstract and a sender's exact type is always a concrete subclass. An `is TextBoxBase` test makes any text box count, so I update the summary comment to say that. Tests should check that a control placed after an exception still marks the form as changed, that the excepted control and its children do not, and that editing a plain TextBox sets `IsFormContentsChanged`.